In WriteToXlsxWorksheet, the local counters are named rowl and rowv even though the layout is transposed: one counter is the fixed label row and the other walks across columns. The doc comment has to explain that rowv is really the column. The names should say what they hold so the method reads correctly without that note. Worksheet output must not change.

The method sorts the collected (i, l, value) tuples by i. It then writes each label into row rowl and its value into row rowl + 1, at column rowv, and increments rowv after each field. So rowl never changes from 1 and acts as the label row. rowv is the column index. The names read as if both were rows, and the summary comment has to warn the reader that rowv serves as the column number. I'll rename them to labelRow and column. With clear names, that sentence in the comment is no longer needed, so I'll trim it and keep the description of A1/A2, B1/B2.

This is a pure rename. The starting values, the +1 offset for the value row and the increment stay exactly as they are, so the cell positions are identical. I'm not changing the "//transposed" comment or the loop shape. If there is a test, it should assert that the first field lands in A1/A2 and the second in B1/B2.